When the owner walk from a selected element reaches a container that is neither client-able nor able to report its own owner, the loop never ends and the application hangs. The walk should stop there and keep the selection unchanged, so the caller stays responsive.

The loop starts from the Owner of the selection, seen as ELContAsgnAble. It keeps going while container is non-null and not ADClientAble. Inside, it moves up only when the container is ELContAsgnAble. For any other container nothing changes, so the condition stays true forever. The comment even says so: the loop does not end. Owner chains that include such a container, perhaps a root or a foreign container type, hang the thread.

My fix is an else branch that sets container to null. The existing check after the loop then sees null and skips the replacement branch, so the selection is kept as it is. I could break out of the loop instead, but then the non-null container would reach the "container != null" branch and be handled as if a client-able owner had been found. That would be wrong. Nulling also matches what happens when the chain runs out of owners.

I also update the comment. A test should build an owner chain with a non-assignable, non-client-able container. It should check that the walk returns and the selection is unchanged. It should also check that an ELContAsgnAble chain ending in an ADClientAble owner still resolves as before.